After a compartment's solid is recreated successfully, the compartment keeps the geometry, positions and indices of the old solid. The mesh should describe the new solid. If extracting the new mesh fails, stale geometry of a shape that no longer exists should not remain.

When createResult.Status is true, the code starts a Task.Run that builds a MeshExporter and later calls SetGeometry. It uses a five-minute CancellationTokenSource, and that token is only checked before the task starts. Until then, compartment.Geometry, Positions and Indices still hold the old solid's mesh. The comment says a failed extraction leaves the geometry unchanged. It is probably stale data that makes ExtractMesh reuse or skip work, and it certainly lets readers see a mesh of the old shape. I will clear all three fields right after a successful create and before starting the task, so that ExtractMesh meshes the new solid. Keeping the old mesh as a fallback would be wrong, because it describes a different shape.

The trade-off is that the compartment has no mesh while extraction runs, and none at all if extraction fails. I will update the comment to say so. Any consumers that read Geometry, Positions or Indices need a look for null handling. A test should check that after a successful create the three fields are null until extraction finishes, and that they hold the new mesh afterwards.